The small game result screen can only be driven by touch. On an Xperia Play, a player who uses the slide-out keypad has no way to reach Try Again, Store or Quit without putting the keypad down and touching the screen. The full game result screen has the same gap. The result screen should show which button is selected. The keypad arrows should move that selection between the function-button row and the system-button row and along each row, and pressing X should act exactly as touching the selected button would. Touch input must keep working as it does now.

Today SmallGameResultHandler builds CustomButton wrappers for functionTextures and systemTextures in Awake. In Update, after the back or quit check, it polls each button with Utility.onButtonFocused_check and onButtonClicked_check. A clicked function button calls OnButtonTryAgain when its index is SGRH_UI.TryAgain and OnButtonStore otherwise. Any clicked system button calls OnButtonQuit. Nothing in the class knows about a focused selection or about keypad input, so with the keypad open the screen is effectively unreachable.

I fetch the keypad helpers from ConstInstance.GetXPlayInputObject and GetXPlayUIObject in Awake and keep them as protected fields. That way a subclass can reach them too. Either helper may be null, probably on devices without the keypad, so every use has to be guarded. When the screen is shown I initialise xplayUI and register its grid. Kind SGRH_KIND.FunctionButton holds each function texture's GameObject by index, and kind SystemButton holds each system texture's. After registering, I set the max kind, set the max index for kind 0, and put the highlight on (0, 0). This registration has to run on every show and not once in Awake, because the highlight should start from a known place each time. In leave I release the grid so a stale selection does not carry into the next scene.

The main design point is dispatch. If I wired X presses straight to OnButtonTryAgain and the others, I would duplicate the index-to-action mapping that the touch loop already holds inline. Instead I pull that mapping into a single virtual OnButton(kind, index) and route both the touch loops and the X press through it. The inline branches become one call each, and the behaviour for touch stays the same: a system button still means quit, and a function button means TryAgain or Store. Because OnButton is virtual, a subclass with different buttons can override the mapping once and have both input paths follow. GameResultHandler gets the same treatment. Its mapping has more branches (Quit or Play, and TryAgain, Store or BuyBullet), and it registers system buttons with their enabled state so a hidden Play is skipped. The small screen has no such toggling, so I register every button.

In Update the keypad block goes after the quit check and before the touch loops. ShowEffect is driven by whether the keyboard is out. When xplayInput is null I pass true, so the highlight still shows. X fires OnButton with xplayUI.Kind and Index and then returns, so one frame never triggers both a keypad action and a touch action. Left and right step the index and up and down step the kind, each in an else-if pair so opposing presses in one frame do not cancel oddly. I still need to check how NextKindShowEffectObject behaves when the two rows differ in length. The index may need clamping, and that is XperiaPlayUI's job, not this class's.

Edge cases: a null xplayUI must leave the screen exactly as before. Hiding the screen does not rebuild the grid, because the block runs only when isShow is true. Leaving through any path, including quit, has to pass through leave for Release to happen, and I should confirm that OnButtonQuit does.

A test should pin down four things. Touching each button still invokes the same handler as before. X on the initial selection (function row, index 0) triggers TryAgain. Arrow navigation then X on the system row triggers Quit. With xplayUI null, Update runs with no errors and no keypad behaviour.